Across the UI code, several component lookups and collection reads carry casts that add nothing. Examples are `GetComponent<T>() as T` and `(T)` casts on values that already have the target type. This is noise that hides intent, and it warns readers of a conversion that never happens. Clean these up without changing behaviour.

In SubMenuButton's setup, the EZAnimate and UIStateToggleBtn lookups use the generic `GetComponent<T>()`. That call already returns T, so the trailing `as EZAnimate` and `as UIStateToggleBtn` do nothing. An `as` of a value to its own static type can't fail. It also can't turn a missing component into anything other than the null that `GetComponent` already returns. Dropping it keeps behaviour identical, including the case where the component is missing: `anim` or `button` is still null there, just as before.

The same pattern shows up elsewhere and should get the same treatment. I'll look at the MainMenuButton `(UIStateToggleBtn)` casts, the PopupBase and SimpleSprite lookups, the `as AutoSpriteControlBase` in BackButtonControl, and the list reads in NoteManager and GUI_Home. For the ones that aren't `GetComponent` calls, I still need to confirm each declared type really matches before removing the cast. I'm not keeping them as "defensive" casts, because they imply a conversion that never happens. There's no runtime logic to test; the code compiling and the buttons still animating is enough.